The local that records where a Turrican block's data begins (the bit position right after its id byte) is named `signed`. That name suggests a signedness flag, not a wave position. This confuses anyone reading how blocks are built and where their spans start and end. It should carry a name that says what it holds, with no change in behaviour.

Right after reading the id byte, and before calling `bits.Forget()`, the decoder stores `bits.At` in a local called `signed`. That value then serves as the start position for both `reading.Block` calls, the header one and the data one. In the header path it also sets the end bound, as `signed + 8 * code.Stored`. So it is a position in the wave where the block's data starts. It has nothing to do with sign. The name most likely came from copying or from some earlier meaning. Either way, it now misleads the reader and makes `signed + 8 * code.Stored` look like arithmetic on a flag.

I am only renaming it, to `dataWave`, to match its role next to the `bits.At` end position passed after it. The value, the point where it is captured, and each argument position stay exactly as they are. Only the identifier changes. I still need to check for any other uses inside the method, and for any lambdas or diagnostics that mention it. A rename changes nothing at runtime, so the existing decoding tests only need to keep passing. No new test has to pin down behaviour.